The helper class in LORDELIX.ThongTinKSK.CLASSES has many public methods that take a boolean just called `flag`: ToProper, the whole SetReadOnly… family and SetEnableControl. At a call site such as `SetReadOnlyTextBox(boxes, false)` nobody can tell whether false means "locked" or "editable" without opening the method. The doc comments even have to explain what `flag` means. I want each of these booleans to carry a name that says what true means, so IntelliSense and the docs read clearly. Behaviour must stay exactly the same.

Right now ToProper(str, flag) trims and lower-cases the input. When flag is true it title-cases every word through the current thread culture's TextInfo. Otherwise it upper-cases only the first character. The SetReadOnly methods, for TextBox, EditBox, UIComboBox, CalendarCombo, MultiColumnCombo, RichTextBoxPrintCtrl, NumericEditBox and IntegerUpDown, each loop over an array and set ReadOnly to !flag. When flag is false they set the background to SystemColors.Control, and otherwise to SystemColors.Window. SetEnableControl assigns flag straight to Enabled. In all three the name `flag` hides what true means. The SetReadOnly case is the worst of them: the method name says "read only", yet true means the opposite, editable. That is exactly the kind of thing that leads to inverted calls.

The cause is naming, not logic. The summary comments already carry the meaning ("flag means editable"), but that text only shows up when someone hovers over the method. The parameter name shows up in every signature tooltip. So I am renaming the parameters to eachWord for ToProper, editable for all the SetReadOnly overloads, and enabled for SetEnableControl. The comments then refer to those names, so they no longer have to define a cryptic word. The ToProper and SetReadOnlyTextBox summaries get reworded to use the new names. The note that the other overloads follow the same rule stays.

I thought about inverting the SetReadOnly parameter to a `readOnly` bool so it matches the method names. That would read more naturally, but it flips what every existing positional true/false argument means. Callers would compile fine and silently behave backwards. An enum or separate Lock/Unlock methods would be clearer still, but they change the API for every caller. A pure rename keeps each positional call compiling with the same meaning, and that is what I want here.

The one real risk is named arguments. A call written as `SetReadOnlyTextBox(arr, flag: false)` stops compiling once the parameter is renamed. I still need to search the solution for `flag:` at call sites of these methods and update any I find. Callers that use positional arguments are untouched. Reflection over parameter names seems unlikely for helpers like these, but a quick search would confirm it. Nothing else in the bodies changes. Only the identifier is swapped, and the comparisons such as `editable == false` and the `!editable` assignment keep the same sense. I will leave the redundant `== true` / `== false` style alone so the change stays purely a rename.

For edge cases, the behaviour of each method should be byte-for-byte identical. ToProper still depends on the thread culture when eachWord is true. The SetReadOnly methods still iterate whatever arrays they are given, so a null array would still throw on foreach as it does today. I am not changing that in a rename.

A test should pin down the existing semantics so the rename is provably neutral. Calling SetReadOnlyTextBox with editable false should give ReadOnly true and BackColor Control. With true it should give ReadOnly false and BackColor Window. SetEnableControl should set Enabled to the passed value. ToProper with eachWord true on a padded mixed-case phrase should title-case every word under a fixed culture. With false it should capitalise only the first character and leave the rest lower-case. These tests use positional arguments, so they also show that existing call sites still compile.